The speed that reactions report for the 3 s before a stimulus (v_b) reads too low. When the player walks steadily before a phantom event, the value comes out below the true walking speed. It should match the real pace, so that reaction logs reflect what the player actually did.

The motion history keeps a ring of YawBins and DistBins, each covering BinSeconds. As frames arrive, binTime accumulates dt. Once it reaches 0.1 s, the bin closes and binTime resets to zero, which drops the overshoot. Frame steps rarely land exactly on the boundary, so every bin really holds at least 0.1 s of movement while the code counts it as 0.1 s. The lost time is not consistent, and the distance-per-time math skews. I will carry the excess into the next bin by subtracting BinSeconds, so that time is conserved across the ring. The new slot still gets zeroed before reuse because it holds data from 3 s earlier. The comment needs updating to say excess is carried, not dropped.

One edge case: a single dt longer than BinSeconds still advances only one bin per frame. The leftover then stays in binTime and closes the next bin on the following frame. That is probably fine at normal frame rates, but it is worth a look.

For the test, I will have the player go outside and walk 12 first, so that PhantomSteps fires after a steady walk. Then I will assert that v_b falls between 2.4 and 2.8 m/s, around the 2.6 m/s walking speed. The existing sprinted and damage assertions stay as they are.